On the iPhone build, App Store purchases hang. The order is recorded as waiting, but the store is never asked to charge for the product and nothing handles its reply. Players can't buy diamonds and stay stuck waiting. Each order should go to the App Store, and its answer should close the order. A paid answer is passed on for crediting; anything else leaves the order unpaid.

Today `AddOrder` returns early on other platforms, and otherwise only puts the order id into `pendingOrders`. Nothing calls StoreKit, and nothing ever removes an id from the set. So an order can neither be paid nor closed, and whatever screen blocks input while waiting probably stays up. I will make `AddOrder` call `StoreKit.BuyProduct(productID, orderId)` once the id is recorded. I will also add `OnBuyProductResult`, which the native side probably calls with a "result:orderId" string. The handler splits that string on ':' and ignores, with a log line, any answer that is malformed or names no waiting order. That way a late or repeated reply can't act twice, because `Remove` fails the second time. For a known order it hides `ForceInputPanel` and logs whether the order was paid. Only a "1" is handed to `RechargeManager.OnBuySuccess`.

A test on the iPhone platform should buy the second row and check these things:
- `StoreKit.BuyProduct` is logged with the diamond product and order 700001.
- "App Store order 700001 not paid" appears.
- No `ForceInputPanel` is left on screen.
- The diamonds stay at 880.